The stage hall's room list misbehaves in several ways. After switching hall level, the newly chosen level button is not shown as selected. Pressing Enter on a blank row, or failing to join (for example "游戏进行中，无法加入房间"), stops the list from taking pushed updates. When a pushed update arrives, the selection does not go back to the first room. An empty list leaves the old rooms and the old current room behind. Moving the selection down past the visible rows reads a room at a bad index. Players need a room list that stays live and selects the right entry.

Right now the level-button code clears `isSelect` on the old `selectedLevelBtn` and then points `selectedLevelBtn` at the junior, middle or senior button, but it never marks the new one as selected. I'll set `isSelect = true` after the branches. For a `roomLevel` outside 1 to 3 this re-marks the previous button, which fits the "keeps the previous button" intent. I still need to check whether `selectedLevelBtn` can be null on the first call, because that path would now dereference it.

The stuck list comes from `GameVO.m_isEnterRoom`. The confirm handler sets it before checking `m_curRoomInfo`, and the existing comment says it stops list updates. On a blank row no join is sent, yet updates are frozen anyway. I'll move the assignment inside the null check. The join-response handler shows the tip and returns on `status < 0` without clearing the flag, so a refused join also freezes the list. I'll reset it to false there. A cleaner option would be a separate "join pending" state, but the flag already means exactly that, so I'll keep it and fix where it gets set and cleared.

In the pushed-update branch, the non-empty case resets and refills the panel from row 1 but leaves `GameVO.m_roomIndex` wherever it was, so the selection and the display disagree. I'll set it to 1 there, the same way the initial load already does. In the load handler, the empty case only calls `InitRoomListPanel`, so `allRoomData` and `m_curRoomInfo` still hold the previous rooms and a confirm could join a room that no longer exists. I'll replace `allRoomData` with the empty data and null out `m_curRoomInfo`. When moving down, the guard tests `count + m_idx` against `AllRoomData.Count`, but the body indexes `AllRoomData.Count + m_idx`, which is always past the end. Both reads should use `count + m_idx`.

Tests should check three things. After Down and then a pushed 2014 update, the list shows Bob's room back in the centre slot, and Right then Down selects Coco's room. After a refused join, a pushed update still refreshes the list, and Right then Enter reaches the waiting room. A test should also press Enter on a blank row and confirm that later updates still arrive.